The data-access classes still raise exceptions through the old VSTLError helper. The project's error handling now goes through LANVOVEXError, which users and other code see by that name. Every catch block in these data classes, InsuranceAcMapping included, should wrap exceptions with LANVOVEXError so error reporting stays consistent across the codebase.

In dInsuranceAcMapping, each data method (GetRecord, the update method that calls UpdateDataTable, GetList and DeleteRecord) catches any exception and rethrows it through VSTLError(ex, methodName, gModuleName). The work is a rename of that helper to LANVOVEXError. The classes around this one (dDPMaster, dGroupBalanceAccounts, dPPOControl and others) are switching the same way. The simplest route is to swap the call name in each catch and keep the arguments exactly as they are. An alias or wrapper would leave two names doing the same job, so I avoid it.

Some classes, such as dWorkingHoursTiming, pass a fourth True argument. This file never does, so its three-argument calls stay three-argument calls. The update method here labels its error "GetRecord" instead of something like "InsertUpdateRecord", and I keep that label unchanged so the change stays a pure rename. I still need to check that LANVOVEXError exists with a matching signature and that no VSTLError calls remain anywhere in the project. A build should then pin this down. A test that forces a failure, for example a bad query, should find the thrown exception carrying the method name and gModuleName just as before.